The code casts values to types they already have or would be converted to anyway. Examples are wrapping arguments to Math.Round in (double), casting Color's byte channels to int before passing them to Color.FromArgb, and casting both operands of a division to float. These casts make the mouse handling and color selection code in the histogram panel harder to read and suggest conversions that do nothing. The clutter should be removed so the arithmetic reads plainly. Behaviour must stay exactly the same: the same rounded transfer-point positions, opacities and colors.

In the histogram panel's mouse handlers, transfer-point coordinates and opacity come from expressions such as (panelHist.Height - e.Y)*Config.scaleY. Most of them are wrapped in a (double) cast before Math.Round and then cast to int. The color-dialog handler and the drag handler rebuild colors by casting SelectedTP.Color.A, R, G, B and the dialog color's channels to int before calling Color.FromArgb. The relative y is computed as (float)(panelHist.Height - mc.Y) / (float)panelHist.Height. None of these casts changes the result, so they are only noise.

Removing them is safe only if each expression still resolves to the same overload and the same arithmetic type. Color's channels are bytes, and byte widens implicitly to int, so Color.FromArgb(int,int,int,int) is still chosen. In the division, once the numerator is float, the int denominator is promoted to float, so the quotient is unchanged. The Math.Round calls need a closer look at what type Config.scaleX and Config.scaleY are. If they are double, or probably float, the product goes to Math.Round(double) as before, because float converts to double implicitly but not to decimal. If either were decimal, dropping the cast would switch to the decimal overload, so I need to confirm that. The outer (int) casts must stay, because Math.Round returns a floating type. I am keeping the (float) on the numerator so the division does not become integer division.

I am applying the same cleanup in the related files for consistency. There is the aspect ratio in the render target's constructor and SetResolution, and the color-interpolation code, where the byte differences are divided by a double or decimal denominator. There are also the gradient interpolation assignments, where the expression is presumably already float. The operand that forces floating-point division stays in every case. In the decimal block, int and byte convert to decimal implicitly, so assigning cmin.R or max - min directly keeps the same value. For the gradient assignments, it still needs checking that the gradient_voxel arrays are float, not double, or those lines will not compile.

A test should fix the observable numbers in place. Simulated clicks at known panel coordinates should produce transfer points whose intensity and alpha match the values before the change, including at the bottom and top edges of the panel. A custom color chosen in the dialog should keep the point's existing alpha. A non-square render target should report the same fractional aspect ratio, not a truncated integer one.